The agent's main window cannot be built against the current libraries. Several handlers it relies on do not exist: what happens when the service reports the machine registered, not registered or unenrolled, switching views, the busy overlay, error text, starting the agent service, the proxy and the tray. The service port, API server and update-config address are also fixed in code, so a test or private deployment cannot point the agent elsewhere. I want the window to build and behave sensibly, with those three endpoints settable from configuration and today's values kept as the defaults.

Today the constructor creates the service link with no arguments. It picks the API base from the "is_dev" registry value, choosing the rd or production host, and picks the auto-updater's config address the same way. The updated IASCommunicationClient now takes a port and connects to that port on loopback, so the parameterless call no longer builds. The form also still imports the old browser namespace and holds a _sendErrorReport field. I am moving it to the BraveRen namespace, and the form's designer file already uses that namespace for its PanelEx panels.

For the endpoints, I take the configured value when one is present and otherwise use exactly what the code does now. The port becomes _configurations.ServicePort ?? 48100. The API server becomes _configurations.ApiServer, falling back to the isDev choice, and UpdateConfigUrl does the same for the updater. I prefer this to adding more registry flags next to "is_dev". Only a null falls back, though, so an empty string in the configuration would be passed through unchanged. I may want to treat blank values as unset; that still needs a decision.

Most of the work is the missing members. Registration reports log the event, set _registered, hide the busy overlay and show the Connected view. A not-registered report marshals onto the UI thread, clears the stored registration when it says the machine was unenrolled, shows the reason and returns to Login. Unenrollment is routed through that same path with the unenrolled flag set. Clearing the registration blanks "agt", "agun" and "email", sets "isr" to "0", and resets _agt and _registered, the same way the sign-in failure paths reset them. SetDisplay records _lastDisplay and makes exactly one of the four panels visible. ShowBusy and HideBusy toggle pnlGLoading. The status helpers show their error panel only when the message is non-empty.

For the service, the background worker starts it only when it is stopped and waits up to 30 seconds. Its failures are logged rather than thrown, because it also runs directly after the update check with null arguments. StopService has no catch, so its callers probably need to handle a timeout. GetWebProxy reads "proxy_address" and "proxy_port" from the key. It returns null when there is no address, and it leaves the port out when the port does not parse. Closing the window hides it to the tray unless an exit was requested. Exit goes through the updater's application-exit path.

Some things still need a look. The client exposes NotRegisteredEvent as EventHandler<string>, while my handler takes NotRegisteredEventArgs, so the subscription code must agree with whichever shape the client really raises. Controller_BeingAccessed, Controller_NotBeingAccessed and ProcessTrial are left as NotImplementedException placeholders. They will throw if anything reaches them, so they are unfinished work and not the intended behaviour. I also need to confirm that the service namespace is imported and that the delegate types I invoke exist.

Tests should cover these points. With no configuration, the port, API base and update address must match the current defaults for both isDev values. Configured values must win. A not-registered report with the unenrolled flag must blank "agt", "agun" and "email", set "isr" to "0" and land on Login, while one without the flag must leave them alone. SetDisplay must leave exactly one panel visible. GetWebProxy must return null for a blank address and handle a non-numeric port. Closing without an exit request must cancel and hide the window.